After buying an emote and then reopening the emote shop from the shop menu, the screen still shows stale state. The owned emote should appear as one to select, not one to buy. Players otherwise see outdated buy/select buttons.

Right now emojiButton's click handler only calls Boot.UIRoot.SetMenuEmodji(). The other shop buttons wire up the same way. Switching the menu probably just shows the existing Emodji panel, and its contents are not rebuilt. So the buy/select state it computed earlier survives a purchase. When the player comes back through btnShop and emojiButton, btnBuyEmodji still reflects the old state. The Emodji panel already has OnUpdateInShow, which presumably refreshes the panel while it is shown.

My fix is for the click handler to call OnUpdateInShow right after SetMenuEmodji. It must come after, so the panel is active when it refreshes. I could instead put the refresh inside SetMenuEmodji. But that method may have other callers, so I'd need to check those first. Keeping it in the handler is the narrower change. The test should buy an emote, reopen the shop via btnShop and emojiButton, and assert that btnBuyEmodji reads "SELECT" with no errors logged.